When an attack destroys an already damaged building, the building keeps its level on the server. The island then treats it as something other than destroyed. A destroyed building should lose its level, so the island reads it as destroyed and it has to be rebuilt from its first level.

Today a second shot on a damaged building sets its hp to 0, and AttackResultData reports the destruction. The building's level in Buildings stays as it was. Any code that reads the planet data, such as IslandData.ParseBuildings, probably sees a leveled building with zero hp instead of a destroyed one. The upgrade panel then offers a repair or next-level price instead of a rebuild from the first cell. The fix belongs at the server's attack step: destroying a building zeroes its level. I prefer that to having each client special-case hp 0 with a level kept.

That change touches other places. Build prices for a destroyed building become level-0 prices. The island upgrade test now has to raise the building to 1 through its first cell, not 3. The raid job tests snapshot only Me.Buildings, and they now need to snapshot and restore every player's buildings. In ShieldBlocksThenBuildingsBreakInTwoShots I pin down two things after the destroying shot: _chen.Buildings[0] is 0, and an IslandData parsed from Server.Planet(_chen) reports GetBuildingStatus(0) as 2.